The updater downloads and launches an installer from whatever address it is given, even if that address points to a different server than the one that serves the update manifest. It should only accept installers from the update server itself, so that an address pointing elsewhere is neither saved to disk nor started.

Right now DownloadUpdateAsync takes the file URL as it arrives. It derives the file name with Path.GetFileName on the raw string and downloads to DownloadPath, and the launch step then starts whatever was saved. Nothing compares the file's origin with UpdateUrl. I plan to parse the URL into a Uri and compare only scheme and server against UpdateUrl using Uri.Compare, ignoring case. Matching on scheme and server means the port counts too, so a different port on the same host is rejected. On a mismatch I throw, and that probably ends up in the existing catch that returns "errorupdate". I will take the file name from AbsolutePath so that a query string cannot end up in it. While I am in this code, I will also dispose the Process after starting it.

The new check changes what one existing test exercises. The dead-port case used the working updater, so it would now fail on the origin check and never reach the connection failure. It needs its own Updater whose manifest URL points at the same dead port. I will also add a test that serves a real installer from a second LocalHttpServer and calls ApplyUpdateAsync. It should return "errorupdate", and no file named otro.exe should exist under downloadPath.